The test setup for the custom-actions installer copies firewall_add.bat from a project folder under AiBoxFixture.Root named "002_AIBoxGuardViewer". The project folder no longer carries that numeric prefix, so the copy breaks. The tests need to point at the folder's current name so they run again.

The setup prepends a bin folder to PATH and creates a temporary directory named "customactions_" plus a GUID. It then copies firewall_add.bat from AiBoxFixture.Root/002_AIBoxGuardViewer into that directory and sets targetdir on a fresh InstallContext. The project folder is now "AIBoxGuardViewer" without the "002_" prefix. File.Copy fails because the source path does not exist, and every test that relies on this setup fails before the installer code runs.

The smallest fix is to change the path segment to "AIBoxGuardViewer". I could move the folder name into the fixture, but this is a single literal, so I will keep it as a literal. Other tests and fixture helpers probably use the old "002_" path too, so I still need to search the test project and any build or packaging scripts for it. Passing is simple to confirm: the copy succeeds and the custom action finds firewall_add.bat in targetdir.